The console's click, hover and leave commands use their own object-by-name lookup, which duplicates the generic component lookup the file already has. I want one lookup path, so name matching behaves the same for every command and there is less code to maintain.

Right now `FindActive` gets every `Transform` through `FindObjectsByType`, maps each to its `gameObject`, and returns the first one whose name matches. `Find<T>` does the same search for any component type and matches on `component.name`. A component's name is its GameObject's name, so `Find<Transform>` finds the same object. The only difference is that it returns the `Transform` and not the GameObject. I'll call `Find<Transform>` and take `.gameObject` with a null-conditional, because `Find` returns null when nothing matches. The existing `target == null` check then still produces the "no UI object named" message. Once that is done, `FindActive` has no other caller in this file, so I'll delete it.

The name `FindActive` suggests it only finds active objects. That comes from `FindObjectsByType` either way, so using `Find` should not change which objects are found. I probably still want to check that `Find` is called with the same arguments. A test should confirm two things: click, hover and leave still reach a named object, and an unknown name still returns the same error text.